A newly constructed Customer has a null Notifications collection. Code that adds a notification to a customer that was just created fails with a null reference, unlike the promotions and chances collections. Customers should start with an empty notifications collection so adding a notification works.

On the customer entity, Notifications is declared with no initializer. CustomerPromotions and CustomerChances beside it already start as new lists. A customer built in memory, for example in the new sale-provider job tests or in a service that creates a customer and then notifies it in the same unit of work, has Notifications as null. Any Add call on it throws. Lazy loading only fills the collection for tracked entities loaded from the store, so a freshly created instance stays null. I'm initializing it to an empty List of CustomerNotification, the same way as its siblings. The alternative is null checks at every call site, which spreads the burden around. Cards and PointsLog have the same gap, but I'm leaving them as they are for now. They probably deserve a look later.

EF proxies still override the virtual property, so loaded entities behave as before. A test should create a customer, add a notification without touching the database first, and save it without an exception.